In the player slow-down logic, the per-frame decrement is held in a local called `speedClamp`. That name suggests a limit, but the value is really the amount the speed drops each frame. The name misleads readers who are reasoning about how quickly the player stops. Rename it to describe what it holds, with no change in behaviour.

While `_SlowPlayerDownStartTime` is positive and `_PlayerAI` exists, the update computes `_PlayerSlowDownAcceleration` times the scene's `SceneTimeDelta` from `CMStreetLogic`. It subtracts that amount from both `_WalkSpeed` and `_RunSpeed`, then clamps each result between 0 and 1000. The local is called `speedClamp`, but the clamping is done by `Mathf.Clamp`. The local is just the per-frame reduction. Next to the comment about stopping a speed of 2 in 4 seconds, the name reads as if it were a bound, which makes the math harder to follow.

I'll rename the local only, to `speedDrop`, and apply it to both subtractions. I'm not restructuring the clamp or splitting walk and run, because the intent is purely readability. It fits the other descriptive renames going in alongside it. Since the variable is local, nothing else needs updating. Behaviour should be identical: a test stepping the slow-down should still see both speeds fall by acceleration times delta each frame and never go below zero.